Two behaviours of the I700 axis autotuner page have no tests. First, when the page is shown while the test velocity and acceleration values are still zero, it writes its own suggestions. The suggested test acceleration should be capped by the axis's maximum acceleration, and nothing checks this. Second, a user can pick User Defined, type a value, and then pick the standard servo control preset again. The preset's value should then replace the typed one. Both need regression coverage against the simulated device so they do not break silently.

Today the `Page` helper does several things in order. It starts `StartedProgram`, inserts the device at the simulator address if `Device` is still null, looks up the control by node type and page type name, and calls `Initialize` with the index. Any parameter a test writes therefore has to come after `Page`. For the second scenario that order works: I can create the page, seed sub 90 and the preset subindexes, and only then call `StartCommunication`. The first scenario needs the device before the page exists, because the page reacts to the values it finds when it is shown. I want sub 44, sub 46 and subs 171 to 173 already in place before anything touches the page.

The least invasive fix is to move the start-and-connect part into its own private `Connect` method. `Page` will call `Connect` first and then keep its current behaviour. I prefer this to giving `Page` a pre-initialisation callback or duplicating the connection code in the test. Existing tests do not change, and the new test can call `Connect`, write its values, and then call `Page`. One side effect is that `StartedProgram.Start()` runs twice in that test. It probably tolerates this, but I still need to confirm it is idempotent. The `Device` null check already covers the second insert.

For the capping test, I seed reference velocity 3000 and max velocity 100 and zero the three test values. The expected suggestion works out to velocity 20 and acceleration 80, which the max acceleration of 100 caps at 20. The write happens asynchronously after `StartCommunication`, so I poll with `Drive.Until` until sub 172 is no longer zero. I stop communication and assert both that the wait succeeded and that sub 172 reads 20d.

For the preset test, a theory covers both control modes, sub 178 for mode 0 and sub 179 for mode 1. I seed the standard preset values 100, 1 and 50, and wait for the strategy combo box to show `Resources.StandardServoControl`. Then I switch to `Resources.UserDefined`, write 60 to the edited subindex, and switch back. The assertion is that the edited subindex reads 50 again. The combo box is found by the name "valueComboBoxontrol". That spelling looks unusual, but it has to match the actual control name, so I should check it before relying on it. Both tests stop communication before asserting, so nothing keeps polling afterwards.